IndexFromType turns a compartment protection period type into the wrong index: it adds offsets to the rule code instead of removing them, so code 2 gives 4. It should undo the offsets that RuleCodeFromIndex applies, so code 2 gives index 1 and lookups by index hit the right entry.

Right now IndexFromType casts the CompartmentProtectionPeriodTypeEnum to its int rule code. It returns code + 1 when the code is exactly 1, and code + 2 when the code is above 1. The summary even says it applies the same offsets as RuleCodeFromIndex. That is backwards for a method whose job is to go from a type back to an index. Code 2 comes out as 4 when it should be 1, and every higher code is off by four in the wrong direction. RuleCodeFromIndex probably maps index 1 to 2 and indices from 2 up to index + 2. The inverse then has to subtract: codes 1 and 2 lose one, codes above 2 lose two, and 0 stays 0. I'll rewrite the summary to say it removes the offsets.

For the codes RuleCodeFromIndex actually produces, this round-trips: 0 gives 0, 2 gives 1, 4 gives 2, 5 gives 3. Codes 1 and 3 probably aren't produced by the forward mapping. Under the new rules they land on 0 and 1, which collide with real indices, so I should check whether those enum values exist and are used anywhere. Callers that relied on the old output need a look too. A test should check that IndexFromType(RuleCodeFromIndex(i)) equals i across the valid index range, and pin code 2 to index 1.